The customer-settings endpoints cannot yet save or read dedicated-server assignments by server or by user. The transaction interface the controller uses lacks the calls it expects, so assigning users to a server, or servers to a user, and reading them back does not work.

Today the customer-setting transaction interface offers GetAllDedicatedServerSettings, which takes a settings DTO as its filter, and a load balancer save. CustomerSettingsController, though, calls the dedicated-server operations with the route id as a separate argument: a serverId or a userId next to the body. I add four members to the interface. Two are saves, by server and by user, that take the id and a DedicatedServerSettingsDto. Two are reads, by server and by user, that take only the id. The implementation stays thin. Each save writes the route id into the DTO's ServerId or UserId, so the route wins over whatever the body carries, and then calls the existing single-argument save. Each read builds a filter DTO holding just that id and passes it to GetAllDedicatedServerSettings. I avoid a second query path, so the filtering and saving logic stay in one place.

The controller also needs IServersTransaction injected, and that interface needs GetServerById, which just delegates to GetServerDetails. A test should post AssignedUsers to one server and read it back both by user and by server. Then it should save a user's load balancer and check that UserLBSName comes back as the server's name.